The CAN packet classifier decides each packet's type by comparing the function code against bare hex numbers (0x700, 0x600, 0x580, and so on). Nothing says which CANopen service each number stands for, so the code is hard to review and easy to get wrong when adding or checking a base. I want the bases named so the mapping reads clearly, with no change in behaviour.

Right now the constructor computes _nodeId as Id minus FunctionCode, then switches on FunctionCode with raw literals: 0x700 is NMT, 0x600 SDO request, 0x580 SDO response, 0x180/0x280/0x380/0x480 the four TPDOs, 0x200/0x300/0x400/0x500 the four RPDOs, and 0x080 the error PDO. Each case sets PacketType and stores the node id as either _sender or _receiver. The logic is fine, but the numbers carry their meaning only through the PacketType they set. A reader has to know the CANopen COB-ID layout to check them, and a mistyped base would compile without complaint as long as it did not clash with another label.

I'll give each base a named constant in this same class (NmtMessageBase, SdoRequestBase, SdoResponseBase, Tpdo1Base through Tpdo4Base, Rpdo1Base through Rpdo4Base, ErrorPdoBase) and use those names as the case labels. Case labels need compile-time constants, so these have to be const fields, not static readonly, and their type has to convert implicitly to FunctionCode's type, which I still need to check. Each constant must keep exactly its current value so classification does not change. The case bodies, and which side gets _sender or _receiver, stay as they are. A test should feed one id per base, for example 0x581, and check PacketType and the sender/receiver node id, so a wrong constant value is caught.